TreeNodeItem in ZenvoNor.DataAccess can only be built with its parameterless form, after which each field is set by hand. Code that builds the tree needs one-step construction for each node kind: physical group, server group, manager and machine. Each kind takes the parent id, name, guid and description plus its own type data and either a machine summary or a status. This matters because tree-building code already writes nodes this way and needs it to compile. Serialization and the existing default construction must keep working.

Right now TreeNodeItem is a DataContract class with only its implicit parameterless constructor. Callers have to set the fields one at a time. The tree-building code already calls new TreeNodeItem(Guid.Empty, name, identifier, description, machineGroupTop.Type, bcDao.CollectSummaryPhysicalGroup(...)) with a physical-group type and a GroupMachineSummary, so the class needs matching overloads.

I plan to add an explicit public parameterless constructor, because adding any other constructor removes the implicit one and serialization plus existing callers probably rely on it. A private constructor will set the four fields every node shares: parentIdField, NameField, GuidField and DescriptionField. Four public overloads chain to it, one per node kind. Physical group takes PhysicalGroupType and a summary. Server group takes ServerGroupType, ServerGroupSubType and a summary. Manager takes ManagerType and a summary. Machine takes MachineType, MachineSubType and SummaryStatus. The type enums differ from one another, so overload resolution selects the right node kind without needing named factory methods. The type name is written out in full as ZenvoNor.Model.GroupMachineSummary, and the calling code now spells out Model.PhysicalGroup, Model.Machine and so on. That is probably to avoid clashing with DataAccess types of the same name, and those callers should be checked.

Each overload should set only the fields for its node kind. Everything else keeps its default, for example managerTypeField on a machine node. A test should build each kind and check that the shared fields and the kind-specific fields are set and that unrelated fields stay at their defaults. It should also check that a round trip through DataContract serialization still works.